The event GPS history map view model cannot be created for a specific event. It needs to be opened for a given event, and optionally that event's client, so the map shows the event's GPS history and reacts when its data is loaded.

EventGpsHistoryMapVM derives from GpsHistoryMapVM and currently only overrides ToGpsHistoryMapPointModel. It has no constructor of its own, so nothing ties it to an event. The base constructor probably takes a primary record identifier and an optional related one. I want a constructor that takes the event id and a nullable client id. It builds a TIDDTO with DataType set to Zdarzenie for the event and a second TIDDTO with DataType Klient only when clientId has a value, otherwise null. This keeps callers working with plain ints and leaves the record-type mapping inside the view model.

The constructor also subscribes EventGpsHistoryMapVM_DataBound to DataBound, so that handler has to exist in this class. I still need to check which callers construct this view model and update them. A test should check that a null clientId passes null as the second argument, and that the event id reaches the base with the Zdarzenie type.